The task-action forms (documents, returns, time reports, pictures) each describe the same three form states with their own words. One says Add/View/Edit, another Create/Edit/CreateOrEdit, another Add/Update/Details. In the returns and time-report forms, "Edit" actually means viewing an existing row. The work-state and document-status names do not match the terms used elsewhere either. This makes the code hard to read and easy to get wrong. Every form should use one shared vocabulary for adding, viewing and editing, and consistent names for work and document states. Behaviour must not change.

In this document form, the form state is set in a few places. When there is no work task or document revision, it becomes Add with a read-only form. A revision that is new gives Add, and an existing one gives View. Whenever a property other than DocLineState changes, or the user picks a file type, the state becomes Edit. The title switch maps these to AddDocument, DocumentDetails and, for Edit, either AddDocument or ReviseDocument depending on whether the revision is new. The code also switches on DocumentStatus to decide whether _fStatus is visible. Separately, it gates adding documents on ExecutionInstanceWorkState.Started, IsToPlan and the DOCUMENT_ATTACHMENTS workflow check.

The problem is naming, not logic. Every sibling form has invented its own labels for one underlying three-state machine: a fresh row, an existing row being looked at, and a row with unsaved changes. The returns form calls them Create, Edit and CreateOrEdit. The time-report form uses Create, Edit and EditExisting. The picture form uses Add, Update and Details, and this form uses Add, View and Edit. So the same enum member carries different meanings in different files. Edit means "viewing an existing row" in returns and time reports, but "dirty" here. Anyone reading one form and then another will misjudge what a state check does.

I'm collapsing EditingControlState to Adding, Viewing and Editing and mapping each form's local meaning onto them. Here that means Add becomes Adding, View becomes Viewing and Edit becomes Editing. In returns and time reports, Create becomes Adding, Edit becomes Viewing, and CreateOrEdit or EditExisting becomes Editing. In pictures, Update becomes Viewing and Details becomes Editing. I map by meaning rather than by spelling, because a mechanical rename of Edit to Editing would silently change the titles shown in the returns and time-report forms. A different option would be to keep each form's names as aliases. I reject that because it would keep the confusing overlap alive.

Alongside this, I'm aligning the other enums this code relies on. In ExecutionInstanceWorkState, Started becomes Working, and in the time-report form Idle becomes Planning and Completed becomes Reporting. In DocumentStatus, the cases become upper-case identifiers: Downloaded becomes DOWNLOADED, NotYetDownloaded becomes REQUIRES_DOWNLOAD, DownloadInProgress becomes DOWNLOADING, and the failure and upload cases are renamed the same way. The enum definitions themselves have to change to match. Any other code that references the old members still needs a look, since it will no longer compile until updated.

I need to be careful on a few points. The _fStatus switch must still cover the same seven statuses, with DOWNLOADED alone depending on _downloadRequested. Its default branch and the outer condition stay as they are. The property-changed handler must still skip DocLineState so that status updates don't flip the form into Editing. The Editing title must keep its new-versus-existing branch. The null-work-task path must still land in Adding with a read-only form. None of the conditions around IsOnHold, IsPool, IsToPlan or the JtExecutionInstance Assigned check change; only the work-state member name inside them does.

Tests should pin the mapping, not the spelling. For each form, a null row gives the add title and a read-only form, an existing row gives the view or details title, and a property change gives the edit title with HasChanges set and CanAddNew cleared. For documents, _fStatus should be visible for every non-downloaded status and tied to the download request for DOWNLOADED. Adding a document should be allowed only for a non-pool task that is either assigned and to-plan, or not held and in the Working state or to-plan, and only when the workflow permits it.